Several test classes each carry their own copy of the same small helpers: picking a free loopback port, polling until a condition holds, waiting for the simulated UPS to appear in the header, and pulling one element's tag out of a page. The copies have drifted. Some waits give up quietly and let the test run on, and they poll at different rates for different header text. Other classes reach into CooperationTests just to borrow its helpers. I want one shared home for these helpers beside the server fixture, with one consistent behaviour, so that every test uses the same waits and fails clearly when the UPS never shows up.

At the moment CooperationTests declares public static FreePort and WaitForAsync. PrimaryPortInUseTests, RoleSwitchTests and SecondaryConsoleTests call those through the CooperationTests class name, even though none of them has anything to do with cooperation. WaitForAsync polls every 500 ms and calls Assert.Fail("Waited in vain") once its deadline passes, which is 20 seconds by default. The ServerProcess constructor also finds a port by hand, starting and stopping a TcpListener inline. SmartTaskTests has its own private FreePort and an open-coded loop of up to 40 half-second polls for "UPS-SIM1000" that just falls through if the UPS never appears. UpsSettingTests has its own sign-in-and-wait that polls for "UPSModel" every 200 ms and also gives up silently, plus a private TagAsync.

The underlying issue is duplication, and the divergence that comes with it. The cleanest home is ServerProcess, because every test class already holds one as its fixture. The port, wait and tag helpers belong with the thing that starts the server. I considered leaving them on CooperationTests and having everyone call through it, which is what several classes already do. That couples unrelated tests to the cooperation test class, and SmartTaskTests and UpsSettingTests would still need changing anyway. So FreePort and WaitForAsync move onto ServerProcess as static members with their bodies unchanged. The constructor calls FreePort instead of repeating the listener code. I also add instance helpers there for signing in, waiting for the UPS header, and extracting a tag.

In this file that means deleting the two helpers from CooperationTests. Every call site switches to ServerProcess.FreePort and ServerProcess.WaitForAsync, and RoleSwitchTests uses the server's own UPS wait instead of spelling out the header poll. The power-failure setup call in the primary/secondary test should go to PowerFailureTests.SetUpPowerFailureAsync rather than MonitoringTests. I still need to check that this helper is public and static on PowerFailureTests and that nothing else calls it through MonitoringTests. PrimaryPortInUseTests still stops a listener named taken, so this file probably still needs its socket usings even without its own FreePort. I shouldn't strip them blindly. SmartTaskTests and UpsSettingTests, on the other hand, can drop System.Net.Sockets, and UpsSettingTests can drop its Regex using once TagAsync moves.

There are a few edge cases. FreePort only gives a port that is free when asked, so the listener is stopped before the server or sshd binds it. That race exists today and stays the same. Making all UPS waits go through WaitForAsync changes behaviour slightly. SmartTaskTests and UpsSettingTests will now fail with "Waited in vain" instead of carrying on and failing later with a confusing assertion. UpsSettingTests will also look for "UPS-SIM1000" instead of "UPSModel". That is the stronger signal that the simulated unit is really connected, but I should confirm the header shows that model in those tests' setup. The default 20-second timeout matches the old SmartTaskTests budget of 40 half-second polls. It is longer than the roughly 10 seconds UpsSettingTests allowed, and that is fine for a ceiling. SecondaryConsoleTests passes a synchronous condition wrapped in Task.FromResult, which works unchanged with the relocated WaitForAsync.

Nothing in the production code changes, so no new test is needed. The existing suites themselves are the check. Cooperation, port-in-use, role-switch, secondary-console, smart-task and UPS-setting tests should all still pass. A UPS that never appears should now produce an explicit wait failure rather than a later mismatch.

After the move I should search the project for any remaining references to CooperationTests.FreePort, CooperationTests.WaitForAsync or private FreePort copies. Stragglers calling the removed CooperationTests helpers would fail to compile, so the build will point me at those, but a leftover private FreePort copy would still compile.